Copy and paste in the screen designer misbehaves. When a copy is pasted, each new component grabs the designer selection, so pasting into a selected panel or its window does not stay put there. Separately, after a component is deleted, the property grid can keep showing it and throws when it next paints. Pasting should follow the selected panel, and deleting should leave the grid empty.

In the component-added handler, every non-menu-sub-item component becomes the selection via SetSelectedComponents. During a paste that is wrong. Mono's Paste probably puts each copy into the currently selected container, so if the first copy steals the selection, later copies land somewhere else. So when DesignerHost.TransactionDescription is "Paste", I'll leave the selection alone if the primary selection is a WPanel, or a ContainedForm whose first child is a panel. Otherwise I'll select m_DesignForm, matching what placing does. I'm keying on the transaction description rather than some flag of my own, because the host already reports that name.

In the component-removed handler, PropGrid can still point at the removed component. I'll set it to Nothing when SelectedObject is e.Component. Pasted widgets may briefly have no parent, so the StackingOrder setters in the widget classes need to tolerate a missing Parent. Tests should check that delete clears the grid, that pasting with a window selected puts the copy inside its panel with the design form still holding one control, and that undo after a paste removes the copy.